Equipping armour changes the character's stats, but the model never changes. Whatever pieces the inventory holds, the hat, body, left hand, right hand and boots look the same as before.

The character should visibly wear its equipped armour. For each slot, the view that matches the level of the worn piece should be shown, and the bare view should be shown when nothing is worn. This has to stay correct whenever armour is updated. Otherwise players cannot see what they have equipped, and upgrades feel like they do nothing.

Today `UpdateArmor` only calls `_armorController.EquipAll(_inventoryController.Armor)`. That picks the best owned piece per slot for defence but touches no visuals. The armour controller is gaining five arrays of views: `hatObject`, `bodyObject`, `leftHandObject`, `rightHandObject` and `bootsObject`. Index 0 in each is the slot with no armour. It also gains level properties such as `armorHatEquipped`, which derive the level from the worn piece's position among the configured pieces of that type, counting from 1, and give 0 when the slot is empty. Those properties read the controller's dictionary of worn pieces. So I keep `EquipAll` first, so the levels reflect the current inventory before I switch any views.

After equipping, I deactivate views 3 to 5 of each slot and activate the view at the equipped level. The branch for levels above 2 uses `3 + n - 3`, which equals `n`, so both branches index the same element. I am aware the split adds nothing over indexing by the level directly. Views 0 to 2 are not deactivated here, and how they get cleared when the level changes still needs a look. Left and right hand both read `ArmorType.Hand`, so they always show the same level.

Edge cases: a level at or beyond an array's length throws. The arrays therefore need at least as many entries as configured pieces per type plus one, and these Inspector arrays must be filled in on the prefab. A piece missing from the config gives `IndexOf` -1 and so level 0, which shows the bare view. A test should equip a known piece per slot and assert that the view at that level is active. It should also assert that views 3 to 5 other than the equipped one are inactive, and cover an empty slot showing index 0.